When the program opens, the list of property types ("Todos" first, then the program's own types) is not guaranteed to exist yet. The clients' and properties' forms list these types, so they should be present as soon as the main menu loads, without first opening the tools screen.

In Gestion_Herramientas, Crea_Tipos_de_Inmuebles_del_Sistema seeds the property types. It returns at once if Tipos_de_Inmuebles.dat under RUTA_LOCAL\Data already exists and is non-empty. Otherwise it splits Tipos_de_Inmuebles() on "|" and passes each trimmed name to Nuevo_Tipo_de_Inmueble. The routine is Private, so nothing outside that class can trigger it. Code inside the class probably calls it, so the types likely appear only after that form has done its part, and the clients' and properties' forms can find the list empty before then.

I'm making the routine Friend and calling it from Menu_Principal's startup, right after Carga_Datos_Inmobiliaria. The existing file check keeps repeat calls harmless, because an existing non-empty file is left alone. A zero-length file gets filled. I'm not copying the seeding logic into the menu, so the type list and the server handling stay in one place. I still need to check whether calling a Sub through the form's class name works here, meaning the default instance, and whether that creates the form as a side effect. A test should start with no file, or an empty one, and confirm the types exist after the menu loads. A second load should leave an existing file unchanged.